On devices whose locale uses a comma as the decimal mark (German, for example), the offline-coins popup shows wrong coin amounts, both the plain amount and the multiplied one. The same happens elsewhere where coins are formatted the same way. Players should see the same whole-number, grouped amount, such as "12,345", whatever their device culture.

The offline popup formats `coin` and `coin * offlineCoinMultiple` with `ToString("N1")` and then keeps whatever comes before the first '.'. That rests on the current culture using '.' as the decimal mark and ',' for grouping. Under a culture like de-DE, "N1" gives '.' as the group separator and ',' for decimals, so 12345 becomes "12.345,0". The split then cuts at the group separator and shows "12". The simplest fix that keeps the existing "N1 then split" idea is to pass `CultureInfo.InvariantCulture` to both calls, so the output is always "12,345.0" before the split. Rewriting the display with "N0" would change how fractional values round, so I avoid that here.

The same pattern is used for the bonus multiple coins and the daily reward box text, and they need the same fix. The reward tables are read with culture-dependent `float.Parse`, which probably misreads '.' decimals on such devices, so those parses should use the invariant culture too. A test should switch `CurrentCulture` to de-DE and restore it afterwards. Under that culture it should check that the multiplied offline coins match, that the daily calendar shows the table's amounts, and that the box reward text is the expected whole number.